The story-chase tests no longer match the game. The cutscene that plays before the match-three chase now has more pages, and its dialogue is now Otto's line about the shop, not Bonnie's line about the town. The tests should step through the whole cutscene, land in the chase, and check the current dialogue, so that they keep guarding this story flow.

Right now the helper that leads into the chase calls `LevelEnded`, takes a screen, and then clicks `CUTSCENE_NEXT` only twice: once followed by "wait 1" and once followed by "wait 2" before `INTRO`. With the longer cutscene, those two clicks leave the run partway through the story, so the last screen never reaches `MatchThreeScene`. The test also still looks for "Bonnie: The town is quiet", which the cutscene no longer shows. The fix is nine clicks: eight that each pair `CUTSCENE_NEXT` with "wait 1", then the final one with "wait 2" and `INTRO`.

I'll build the repeated part with `string.Concat(Enumerable.Repeat(...))` instead of writing the same fragment out eight times. That keeps the page count in one place and easy to change, and it means importing `System.Linq`. The count has to be exact. Too few clicks stays in `CutScene`. Too many sends a stray tap into the chase. The test should pin down three things: "scene CutScene" appears in the output, Otto's shop line appears, and the last screen is `MatchThreeScene` with "Heroes/idle" on it.